In Battle Bros, when the powered-up bro runs through a knight's lance, only the lance disappears. The knight stays on the course, so the bro can still bump it and score again. The lance should take its knight off the course with it, and that knight should come back when the next round starts.

Separately, the Sinatra and Battle Bros cartridges have almost no automated coverage. We want tests for their win, loss, power-up and reset behaviour so these rules can't quietly break. Today the tests cannot even read the bro's score or remaining lives.

`BattleBrosControl.EnemyDeath` does nothing outside a round. During a round it deactivates whatever object it is handed and adds it to `deadEnemies`, which the round reset probably uses to bring enemies back. The caller is probably the bro's collision script, and it probably passes the lance object itself when the powered-up bro runs into a lance. That object is a child of the knight, so only the lance goes away. The knight keeps its collider, and the bro can still bump it and score again. That is the bug.

I want the fix at the point of death, not in every caller. If the object handed in has a `KnightHealth` on itself or on a parent, the knight becomes the thing to disable and record. `GetComponentInParent` checks the object itself first, so handing in a knight directly still works as before. Spikes and other enemies carry no `KnightHealth`, so their behaviour is unchanged. Recording the knight, not the lance, matters for the reset: when the knight is reactivated, its lance comes back with it. The lance's own active flag was never touched, so it only follows its parent. I could also make the collision script look up the knight before calling. But then every caller would have to know the hierarchy, and the intent fits better in `EnemyDeath`, whose doc comment I'll update to say a lance takes its knight with it.

The tests need to read the score and the remaining lives, and both are private ints today. I'll make `score` and `lives` public but mark them `[HideInInspector]`. That way the inspector doesn't offer them as values for designers to set, and the game still owns them. A read-only property would be tidier, but plain public fields match how the other channel state, like `gameIsPlaying`, is already exposed.

For Battle Bros, the main scenario should pin down several things in order. Entering a knight scores 100. An unpowered lance costs a life. Bumping the battery starts its animation and shows its icon. A powered lance costs no life and leaves the knight inactive in the hierarchy, which is the regression check. Crossing the flag line lights the fireworks and stops scoring. About three seconds later play resumes with the cartridge still in place. Further tests should cover these:
- Bumping a knight scores and removes it without costing a life.
- Losing the third life stops the round and stops the running animation. After three seconds it resets score and lives, brings the knight back, and ejects the cartridge.
- Both power-ups together double the animation speed and let a spike be destroyed harmlessly. They wear off after ten seconds.
- The spike sound trigger plays audio.

I'll drive collisions by sending `OnTriggerEnter2D` and `OnCollisionEnter2D` to the bro, the way the 2D engine delivers them.

For Sinatra, the tests should fix the defeat timing rules:
- A hero shot by a thug dies within the run window, sees the defeat screen, and about three seconds later the title screen returns with health restored and the cartridge ejected.
- When the boss crushes the hero, the splat and cracks appear immediately and the defeat screen shows at five seconds, not at 4.9.
- The truck leaves its splat parented under `truckSplatParent` at the expected local position, and the defeat screen is up within about a second.

Sinatra also has side pieces to cover. A shot at the black cat meows, hides the cat's trigger, and the next shot brings it back. The bandit runs, plays his clip, and leaves the screen. After a reset he is back at his start x with running off. Flying money gets a velocity and disappears once its reset time passes, still present at 1.9 seconds and gone by 2.1.

Every test ends by asserting no script errors were logged. That catches null references in the handlers, which the state assertions alone would miss.